The product and attribute tests build their own lookup rows: value types, approval modes, and throwaway products found only by a random tag. Meanwhile the database now ships a corporate loan catalogue with fixed ids for products, value types and approval modes. As a result the tests never show that the shipped catalogue is actually found by product search or used by attributes. I want these tests to rely on the shipped reference data. They should prove that a wildcard search finds the catalogue products, that a name search matches without regard to case, and that linking and unlinking attributes works on real catalogue products.

Right now `AttributeIsSavedOnAProductAndLoadedBack` inserts its own RM_PRODUCTATTRIBUTETYPE row ('NUM', 'Číslo') and its own RM_PRODUCTATTRAPPROVAL row ('RISK', 'Schvaluje riziko') under fresh ids. `ValueTypeBelongsToValueAttributesOnly` inserts a 'TXT' / 'Text' value type and then asserts that VALUETYPE reads "Text". `SearchLeavesOutWhatIsAlreadyLinked` creates two tagged corporate products and one tagged product of another loan type. It links an attribute to the first and checks the search and extraneous-search results within that tag. None of this touches the reference data the deployment now carries, so a broken or missing catalogue would pass unnoticed.

The other test classes are moving the same way. The cap/forbearance tests now take RCCG product, product type, limit tree and product ids from the shipped set (for example 91011/91021/91031/91041 for the overdraft). The Siebel opportunity test drops its hand-built RCCG/limit-tree links for the shipped overdraft. The list tests check covenant and collateral conditions on the shipped FX forward. I'll follow suit. For attributes I use the shipped value type 91121 ("Číslo") and approval mode 91122 ("Schvaluje riziko"). The VALUETYPE assertion becomes "Číslo", because that is the shipped value type's name. I keep `NewProduct` for the products the attributes hang on, since those tests are about attribute behaviour and don't need shared rows.

The search test is where the catalogue matters most, so I rename it to say it also finds the catalogue. The shipped corporate loan product ids are 91111 through 91116, with 91111 the overdraft and 91112 the term loan. Other tests may add corporate products, so searching "*" can't be asserted to equal that set. I assert it is a superset instead.

A search for "termínovaný ÚVĚR*" should return exactly the term loan. The mixed case pins that matching ignores case, as the old lowercase-tag query did. The tagged product of another loan type must still not be found by the tag search, and I assert that result is empty.

Linking moves onto the shipped products. The attribute is added to OVERDRAFT, and adding it a second time returns false. Searching extraneous products with "*" must leave out OVERDRAFT and still include TERM_LOAN. After removal, OVERDRAFT must come back into that list. Since "*" sees the whole table, these are contains and not-contains checks rather than counts.

One edge case is state. The test adds and then removes the link on a shared shipped product, so it has to end with no assigned products, which is still asserted. The attribute-side searches keep using the tag, so counts there stay exact: 0 extraneous for OVERDRAFT and 1 for TERM_LOAN. To keep the id extraction readable I add a small `Ids` helper that maps a table column to longs. That needs System.Collections.Generic for the HashSet used in the superset check.